The search for registry keys that mention a product handles each child key by how many values it holds, not once per child. If a child key under the searched key has several values, its own subkeys are searched again for every value, so the same items can be added and counted more than once. If the child key has no values at all, its subkeys are never searched, and matches such as a CLSID's ProgID that names the product are missed. Each child key's subkeys should be searched exactly once, whatever the number of values.

In this part of the search, for each child key (subkeyname2) of subkeyname, the code loops over what is probably the child's values, checks their content and may call FindEvvovikFileOrFolder. The step that opens the child as a second-level key has to sit outside that loop. That step reads its subkey names and, when recursive is set and there are any, calls the five-argument FindEvvovikValuecontentInSubkeyValues on it. When addsubkey is set and that returns hits, the code adds them to ret and records the child as a Regkey. Right now it sits inside the loop, just before the "end foreach" marker. So it runs once per loop pass: zero times for a child with no values, and several times for a child with several.

The fix is to close the inner loop before that step, so it runs once per child. I am not adding a guard, such as a flag to skip repeat passes or a check of the list for duplicates. Those would treat the symptom, and they would still never reach children that have no values. The step does not depend on anything inside the loop, because it uses only basekey, subkeyname, subkeyname2, recursive, addsubkey, productcode, regbase, searchcontent and myEvvovikItemList. Moving it changes when it runs and nothing else. The comments about the nested search reaching only one level below each child, and about retsub counting only when addsubkey is set, still hold and move along with the code.

Edge cases are the child with no values, which now gets its subkeys searched, and the child with many values, which now gets one nested search and at most one Regkey entry. OpenSubKey can return null, and the null check stays. A child with no subkeys still skips the nested call, because of the Count() > 0 test. tempkey and regsubkeys are reused variables, so I should check that nothing after the loop expects them to hold values from inside it.

For the test, I want two CLSID keys under HKEY_CLASSES_ROOT, each with a ProgID child naming the product. One CLSID gets two values and the other gets none. The test should expect exactly one Regkey entry for each CLSID and a finished total of 8. The test fixture's reset also has to clear ClassesRoot along with HKLM and CurrentUser, so these keys do not leak between tests.